The routine that builds the item grid in the item combine window is hard to follow because its local variables have names like num, num2, original, original2, original3, itemSet2 and itemSet3. These say nothing about what they hold: the total cell count, the current cell index, the three prefabs, and the per-column empty-slot and not-expanded cells. Anyone working on the layout or clone logic has to trace each variable first. Give these locals descriptive names so the grid-building code reads clearly. The window's behaviour and layout must stay exactly as they are.

Today the method takes the player's item list and works out how many cells to lay out. That count is the larger of the item count and m_nItemLimit, held in num. It loads three prefabs into original, original2 and original3: Item, NullItem and NotExpand. It then walks 35 slots per page. For each slot j it steps through pages k while k * 35 + j is below num, and computes num2 as the cell index. A cell below the item count becomes an item cell. A cell at or above the item count but below num becomes an empty-slot cell. Anything else falls to the not-expanded branch. Within a column, cells after the first are cloned from the previous cell of the same kind, tracked in itemSet, itemSet2 and itemSet3, except that later not-expanded cells clone from itemSet2. Index 0 and index num - 1 are always built straight from the prefab.

The logic is fine to read once it is decoded, but the names get in the way. Nothing in "num" or "num2" tells a reader which is the total and which is the position. "original2" hides that it is the NullItem prefab. "itemSet2" and "itemSet3" look like more item cells when they are really the empty-slot and not-expanded chains. The comments about pages and the example coordinates help, but they sit next to code that still speaks in numbered placeholders.

I am doing a pure rename. num becomes cellCount and num2 becomes index. The prefabs become itemPrefab, nullPrefab and notExpandPrefab, and the chain heads become nullSet and notExpandSet. itemSet keeps its name, since it already reads correctly for the item chain. I considered pulling the three near-identical instantiate-and-place blocks into a helper, which the repetition invites. I am leaving that out because it would change structure and make this harder to check line by line. The hero combine window has the same shape, so I am giving it the matching names (cellCount, index, nullPrefab, notExpandPrefab, nullSet, notExpandSet, with heroPrefab for its first prefab). That keeps the two readable side by side.

Since only identifiers change, every comparison has to stay the same after renaming. These include index < itemList.Count, index < cellCount, the first/last check against cellCount - 1, and the loop bound. The position formula and the tutorial-hint test on Rule stay untouched. So does every m_Items.Add and m_AllBlocks.Add. One oddity needs care: in the not-expanded branch, later cells clone from the empty-slot chain, not from themselves. After the rename that reads as nullSet.Clone(). I am updating the comment so it names nullSet and notExpandSet. That branch looks fragile: if a column reaches it with no empty-slot cell created first, nullSet would still be null. That needs its own look rather than being folded into a rename.

Nothing outside the method should reference these locals, so no other code needs to change beyond the hero window's matching rename. I still want to search for leftover mentions of the old names in comments across both files.

For testing, the point is that output is identical. A check should open the window with item counts below, equal to and above m_nItemLimit. It should confirm that m_Items has the same keys and that m_AllBlocks has the same number of entries in the same order. Each cell's Center should match the formula; for example, index 41 should land at (-130, -820). It should also confirm the tutorial hint still appears only on first-page items whose four Rule stats are all non-zero.